On Linux under Mono, clicking a bookmaker link in the prognostics details grid, or any other link across the app, fails instead of opening the browser. Links should open in the default browser on every platform, so users can reach the bookmaker sites and web pages.

Today the CellContentClick handler in frmPronosDetails checks the column, that the row index is above 2, and that the link colour is not grey. It then passes the htBmkLinks entry straight to Process.Start. On Linux, Mono's Process.Start(url) throws a Win32Exception instead of handing the address to xdg-open, so the click errors out. The same bare call appears in many forms, including frmPronostics, frmCotesDetails, frmMessageBox, frmCheck and the help code in clsConst. I'd rather add one shared OpenUrl in clsConst than patch each call site with its own platform check.

OpenUrl tries Process.Start first. It falls back to starting xdg-open, with the URL quoted, only when a Win32Exception is thrown and the platform reports Unix. That way Windows behaviour is unchanged and real failures on other platforms still surface. In this form the grey-link guard stays as it is, and the doc comment on BmkLinks should stop naming Process.Start.

A test should cover two cases. On Unix a valid URL reaches xdg-open. On Windows the shell path is still used.